The C# editor code in GeminiAppUICommon no longer compiles against the current gemini_uwp_bridge. The bridge's enums now expose their members under different names: TransformStateType, ToolType, SaveSource, TouchModifierStateType, the analytics enums, HapticFeedback and others. Every place that still uses the old names fails to build. This page's control-visibility logic and its save-on-close paths are among those places. The editor needs to build again and behave exactly as before. It should still hide or show controls during transforms, grid editing and the eye dropper, and closing a document should still save with an unspecified save source.

In this page, the deferred visibility update computes three flags. The first is isTransformed, which is true when the edit state bridge reports a transform state other than "not transformed". The second is isGridInEditMode. The third is isEyeDropperOpened, which is true when the selected tool is the color picker. These flags decide whether the default control visibility gets overridden. Separately, the retry/discard close path and the save-before-close path both call DocBridge's SaveAsync with a fresh AnalyticsViewDataModel, the async close bridge, false, and an "unknown" SaveSource. All of these refer to enum members by names the bridge no longer projects.

The cause is the renaming on the bridge side. The C# projections of TransformStateType, ToolType and SaveSource now use notTransformed, ColorPickerMode and kSaveUnknown. The naming is not consistent: one is lower camel case, one is Pascal case and one has a k prefix. It is unclear why, but I have to use exactly what the projection exposes. One alternative is a local alias layer or static constants that map the old names to the new ones. That would keep this file untouched, but it adds a second vocabulary that drifts from the bridge. So I'll just reference the new member names directly. The other call sites in this change do the same, for example ToolType.ToolSelection, TransformStateType.transformDoing and SaveSource.kSaveManual.

Behavior has to stay identical. The comparisons keep their direction: != for the transform check and == for the color picker. The SaveAsync arguments are otherwise unchanged. I should still confirm that kSaveUnknown means the same thing as the old UNKNOWN and not some new default. I also need to check that notTransformed is still the only "idle" transform state. The remaining references in other editor files and panels need the same sweep. The compiler will find them, and I should grep for any that sit in strings or reflection.

For testing, a clean build is the first gate. Beyond that, three checks should hold: controls stay hidden while a transform, grid edit or the color picker is active and come back otherwise; closing an unsaved document saves it, including through the retry path; and the save source reported to analytics is unchanged.